Across the web service tests, every test that needs a logged-in user repeats the same three steps: make up a unique name, add the user with the shared test password (sometimes in the Admin group), then log in. Several test classes also keep their own private copy of an "start as admin" helper. The copies have drifted, and only one of them checks that the login actually returned a token. The setup should be written once and used everywhere, so that a failed login fails the test right at setup.

Today WebServiceStartTests, ScheduledTasksTests and DataCollectionServiceTests each build a name from a prefix ("user", "admin", "operator") and eight characters of a Guid, then call AddUserAsync and LogInAsync with "Passw0rd!Reviewer". OpcUaServiceTests, SslConfigTests and ImportTests each have a private static StartAsAdminAsync doing the same work with the Admin group. Only the ImportTests copy asserts that the login answer carries an access_token. The others ignore LogInAsync's result, so a refused login only shows up later as a puzzling 401 on some other call. I'll give WebService a method that creates and logs in a new user, taking an optional group. It derives the name prefix from the lower-cased group name, or "user" when there is none, asserts the token and returns the name. Next to it goes a static StartAsAdminAsync that starts the service and calls it with "Admin". The private helpers then go, and each call site uses the shared ones.

Name prefixes change slightly: "operator" becomes "user", and "Admin" becomes "admin" through ToLowerInvariant. The random suffix still keeps names unique, so that should not matter, though I should check that no test matches on the prefix. The DataCollectionServiceTests case then reads the token from the Authorization header, which the login has to set. The new assertion covers only the token in the login answer, not the header, though it now does so for every caller. The existing tests themselves check the change: they should pass unchanged apart from the setup, and the new assertion makes a broken login fail at setup.